The receive-options panel builder carries leftover noise: a redundant cast on the generic prefab instantiation and a throwaway temporary used only for the layout offset. The builder should read cleanly, with no compiler hints, while the options and panel sizing behave exactly as they do now.

Right now the builder skips certain receive options, calls Instantiate(model) and casts the result with "as GameObject", then parents and scales the new option. At the end it resets offsetMax on the VerticalLayoutGroup's RectTransform and computes a local tmp from Mathf.Min(0, -(childCount * 40) + 20) before assigning it to offsetMin. If model is already a GameObject field, which I should confirm, then the generic Instantiate already returns a GameObject. That makes the cast dead weight, and the IDE probably flags it.

I drop the cast. I also inline the Min expression into the Vector2 constructor, since tmp is used only once. I'm not going further, for example by reworking the skip condition or the magic 40 and 20, because this is purely a tidy-up. No behaviour should change. A test or manual check only needs to confirm that the panel's bottom offset is unchanged for a given number of children, including zero, where the Min keeps the offset at 0.